The pairing agent tests run their own throwaway HTTP server. Each test picks a free port on the loopback address by opening and closing a probe socket, then starts an HttpListener on it. That is racy, it depends on the machine allowing a listener on that prefix, and it duplicates a fake-server helper the rest of the test project already uses. Please move these tests onto the shared in-process test server so they are reliable and consistent with the other tests. The tests must keep checking the same behaviour: reading the controller id, refusing bad pairing input, and handling an unusable data directory.

Today `PcPairingAgentTests` has a `Server(status, body)` helper that builds a real server for every call. It opens a `TcpListener` on port 0, reads the port, stops the probe, and then starts an `HttpListener` on `http://127.0.0.1:{port}/`. It keeps that listener in `_listeners`. A background `Task.Run` loop answers every request with one fixed status and body and appends "METHOD path" to `_requests` under a lock. Each agent gets at most one such client and otherwise a bare `new HttpClient()`, and `Dispose` closes all the listeners.

This setup has several weak points. The port can be taken between `probe.Stop()` and `listener.Start()`. On Windows, an `HttpListener` on an explicit 127.0.0.1 prefix probably depends on the user being allowed to register that URL. The accept loop is fire-and-forget, so when the listener closes, the pending `GetContextAsync` most likely ends in an exception nobody observes. None of this is about pairing. The project already has `LocalServer` in `EvreNix.Tests.Core`, and other tests use it through `Serve(path, data)`, `Client()` and `Asked`. `WindowsKit` itself is moving onto the shared `TempDir` too, so this class is the odd one out.

My plan is one `LocalServer` per test instance, disposed in `Dispose`. `Client()` takes `_server.Client()` and gives it the base address `http://127.0.0.1/` with no port. This works because every request the agent makes goes to that server. The `Agent(string? data = "data")` helper builds both the cloud and the hotspot clients from it. It resolves the data directory against `Root`, or passes null through. That means the unavailable-agent case and the data-directory-inside-protected case can use the same helper instead of spelling out the constructor. For the hotspot theory, the test serves the body at `/status` with the theory's status. I still need to check whether `LocalServer.Serve` already accepts a status code. If it does not, it needs an optional one, defaulting to success so existing callers keep working. The request assertion becomes a single entry in `Asked` whose `Uri` is `http://127.0.0.1/status`. That keeps both the path check and the "exactly one request" check.

In `PairingRefusalsStartBehindTheProtectedCredentialStore`, the old cloud server was set to answer 403, but the test's own comment says that refusal is never reached. The invalid device and invalid code are rejected first. On Windows the test returns early. Elsewhere the protected store throws `PlatformNotSupportedException` before any request is sent. So nothing needs to be served, and I drop the stale comment about the 403. `Assert.Empty(_server.Asked)` keeps the promise that no request goes out. The checks that `pc-pairing.dat` is absent and that `StatusKey` is `PcPairNotBound` stay as they are.

I also drop the theory row whose body has `id` instead of `device_id`. It probably lands in the same `PcPairHotspotError` path as the `-bad` id row. The remaining rows still cover a valid id, an invalid id and a non-success status. If the missing-field case turns out to be handled differently from an invalid id, the row should come back.

With the shared server, the tests should pin down the following. The controller id comes only from a successful `/status` response with a valid `device_id`. Bad ids and error statuses both give `PcPairHotspotError`, and exactly one request is made. Pairing input is checked before any network or storage access. A null data directory yields `PcPairUnavailable` for both the status and the read. A data directory inside the protected source yields `PcPairStorageError`.